The level job tests carry job numbers in their method names (J10_MoveAndJumpOnTheTerrain through J40_ChangeTheResolutionWhilePlaying), and the class summary lists those numbers too. The same numbering runs through the boot, menu, minigame and links/demo/debug test classes. The numbers tie each test to an outside list and mean nothing to someone reading the code or a test report. They also have to be kept in step with that list. Each test should be named only by the job it exercises, and each summary should describe its jobs in words, with no test's behaviour changed.

Right now every [Fact] in LevelJobTests starts its name with a job code such as J10_, J11_ and so on up to J20_, and then J40_ for the resolution test. The class summary says these are "Jobs of playing a story level (J10-J20 and J40)". Everything after the prefix already says what the test does: MoveAndJumpOnTheTerrain, PaintAndEraseTheTerrain, CheckpointDeathAndRespawn. The prefix adds no information that a reader can use inside the code.

The reason to change this is that the codes only make sense next to an outside job list. Those numbers get out of step easily: the gap between J20 and J40 in this one class shows how the list is split across files. Test runners show the method name, so the codes also clutter reports. Once they are gone, the names read as plain sentences about what the player does.

I could leave the codes in the names and drop them from the summary, or the other way round. Doing only half keeps a partial reference that is worse than either choice. The method bodies stay exactly as they are: LevelScene.Play, the GameFixture calls and the asserts all remain. The only edits are the identifiers and the summary wording, which becomes "Jobs of playing a story level: the level's scene is LevelScene's; ...", with the rest of the sentence kept as it is.

The same cleanup has to happen in the sibling classes at the same time, or the suite ends up half numbered. That covers BootTests (J1), MenuJobTests (J2-J9 and J21-J30, plus its summary), MinigameTests (J31a-e and its summary) and LinksDemoDebugTests (J32-J39 and its summary). One detail in MinigameTests is that the letter suffixes carried an order, a to e, that differs from the order of the methods in the file. That order is lost, but only the file order should matter, since xUnit does not run tests by name order. I still need to look for anything else that refers to the old names, such as a runner filter, a CI script or documentation pointing at J-prefixed tests. I also need to check that no two stripped names collide inside a class. Checking them here, they are all distinct.

There is one edge case to watch. C# identifiers may not begin with a digit, which is probably why the prefix was a letter to begin with. Every stripped name starts with a letter, so that is not a problem. Reflection or a test filter keyed on a "J" prefix would break silently, so that search matters more than the compile.

No new test is needed, because behaviour does not change. What should be confirmed is that the suite still finds and runs the same number of facts in each class. It should be the same twelve in LevelJobTests, and each should pass or fail exactly as it did before. A search of the test sources for the pattern J followed by digits and an underscore should then return nothing, and neither should a search for the bracketed ranges in the summaries.